Several enum dropdowns in the configuration settings and label screens are sized by an implicit default instead of fitting their content. This includes the composition-state selectors shown under "change recipe composition" and "when used as sub-recipe". Every enum lookup should state how wide it is displayed, and these screens should show their dropdowns auto-sized. The composition-state dropdowns must still allow an empty choice.

Today the two composition-state enum lookups in this configuration setting view model are built with only the selection callback and allowNull: true. The display width is never stated, so it comes from a default. Each callback writes the chosen value into Entity.Settings.CompositionState or CompositionStateInc and sets the matching Do… flag. The lookup helper's signature is being reshaped across the frontend, probably in a shared form-context extension. Display width becomes a positional argument after the callback, and the null flag is renamed to allowNullInput. So these calls must pass DisplayWidth.Auto explicitly and use the new parameter name.

The other screens follow the same shape. Some call sites that have no callback pass null before DisplayWidth.Auto. Named-argument calls switch to label, enumNameProperty, enumList, selectedItemChanged and displayWidth. The calls to AddGenericProductSelectionFields now spell out their type arguments, probably because the reshaped overloads no longer infer them. I keep WithIndentation(25), the dynamic visibility tied to DoChangeRecipeComposition and DoChangeWhenUsedAsSubRecipe, and the empty-choice behaviour described in the comments. A test should check that both lookups still accept a null selection and still set the Do… flag. It should also check that they render auto-width and stay hidden while their checkbox is off.